Under the Japanese TV flow of the setting wizard, nothing checks what the mature-content page lists after the start page. It should show every registered analog recorded-TV application, one per line, sorted alphabetically without regard to case. A test should lock this in so a regression gets caught.

The Japanese TV test seeds the TV capability and opens the wizard. It then asserts the page order (StartPage, MatureManager, EpgPage, CmPage and the rest) and the start page text. It never moves past the start page, so the content of MatureManager is never checked. The list of registered analog recorded-TV applications comes from values under Wizard.Capability plus \Application\RecordedTVAnalog, and nothing in the test seeds any.

I will seed two entries with Sandbox.SetLocal under value names "z" and "a". Their display names are "Zeta Recorder" and "alpha viewer". The mixed case is deliberate: an ordinal sort would put "Zeta" before "alpha", so only a case-insensitive sort gives "alpha viewer" first. Sorting by value name would also give that order, so this pair does not tell a sort by name apart from a sort by display name. That still needs a look.

After the start text check, I will call wizard.Next() and read labelMature through Wizard.Field<Label> on wizard.Page<MatureManager>(). I will assert it equals the two names joined by "\n". I am extending this test rather than writing a new one because it already sets up the Japanese TV case.